When an asset bundle download fails, for example because the server is unreachable or the URL is wrong, the bundle is dropped and never requested again. Data that depends on it, such as wave data in battle, then never finishes loading and the game stalls. A failed bundle download should be retried automatically so loading completes once the bundle becomes reachable.

Today the update loop polls DownloadingWWWs and collects finished entries into keysToRemove. It then removes each one from the dictionary and disposes it, whether or not it produced a bundle. A download that ends in error leaves nothing in LoadedAssetBundles and nothing in flight, so nothing ever tries it again. AssetBundleDownInit can start a download, but it needs the version, and once the WWW is gone the version is lost. So I'll keep it in a separate dictionary, DownloadingVersions, keyed by bundle name. I write it with the indexer rather than Add so that a repeated download of the same bundle just overwrites it.

In the cleanup loop, after disposing, I check LoadedAssetBundles. If the key is missing, the download failed and I call AssetBundleDownInit again with the stored version. That call adds to DownloadingWWWs, which is safe because I'm iterating keysToRemove and not the dictionary. A bundle that stays unreachable will be retried on every pass with no backoff. That is acceptable for now. The test should point the base URL at a bad location, confirm wave data stays not done, restore the URL, and check that loading finishes shortly afterward.